In the inn-in-inn sale report, the footer and group totals of the actual/plan ratio column add up the rows' percentages. That gives meaningless totals once more than one row is involved. The totals should show total actual income over total planned income, in percent and rounded like the rows, so the summary can be trusted.

The grid's colActualPlanProportion summary is SummaryType.Sum, just like the amount columns. So every footer and group total is a sum of per-row percentages. With one row that happens to be correct, which is probably why the existing test with a single P002 row at 23.85 never caught it. A plain average would be wrong too, because rows carry different plans. The total has to be recomputed from the summed ActualSaleIncome and PlanSaleIncome of the rows. I'm switching the column to a custom summary and handling CustomSummaryCalculate: reset two accumulators on Start, add each row's two amounts on Calculate, and on finalize set 100 × actual / plan rounded to 2 places. When the summed plan is zero I leave the total unset rather than divide.

The test needs a second row that would break the old behaviour. I'm inserting a February plan of 1000 with no sales for PosID 2, so there are two rows. Totals become 477 actual over 3000 plan, a ratio of 15.9. P002's row moves to index 1 and still shows 23.85. The inserted plan is removed in a finally block so other tests aren't affected.